The files backup service is cluttered with explicit casts to ISynchronizationRoot around every call to _synchronizationDatabase.GetRootNode, when looking up a root by path both after adding it and when checking whether it already exists. Related code elsewhere has similar casts: to IProfilesDatabase around GetFilter, to PathExistenceCheckCache on null connection-cache arguments, and to FileSchedule and DatabaseSchedule when schedules are re-sent to the schedules client. These casts hide the real types, add noise, and could mask a mismatch at runtime. The code should read cleanly and rely on the declared types, with no change in behaviour.

Right now every lookup of a synchronization root in the backup service casts the result of _synchronizationDatabase.GetRootNode(path, dbOptions) to ISynchronizationRoot. That happens in six places. Two are the blocks where the root is read back after it is added, one of them after AddToSynchronizationAsRoot, because that call does not return it. The others are the two localPath loops, which first check for an existing root and then add one through AddSynchronizationRoot and query again. The results go into local variables and into newRoot, and the code then checks them against null and passes them on, for example to ConvertToFileBackupResponse.

The casts look like leftovers. If GetRootNode already gives back ISynchronizationRoot, or something the target variables can accept without an explicit conversion, the cast is redundant. I still need to confirm the signature, and the declared types of newRoot and synchRoot, before I drop them. That way the compiler, not a runtime cast, guarantees the type. A cast to an interface on a null result just yields null, so the null checks that follow behave the same once the cast is gone. That includes the path where newRoot stays null and is still passed to ConvertToFileBackupResponse.

The same cleanup applies to the matching sites in other files. GetFilter should be callable on _synchronizationDB directly. The lookup of a missing FilterId as 0 and the NotFoundException when FilterData is null stay as they are. The two CreateConnection calls in the directory-children code take a bare null for the cache argument. That only compiles if no other overload makes the call ambiguous, so I need to check the overloads of CreateConnection. AddFileSchedule and AddDatabaseSchedule take the results of GetFileScheduleByGuid and GetDbScheduleByGuid without casts, which probably means those methods return the concrete schedule types. That still needs a look.

This is meant to keep behaviour exactly as it is, so the build is the main check: every site must compile with no overload-resolution surprises. The existing tests should keep passing, and it is worth having tests that pin down a few things. A newly added path yields a non-null root. A path that already exists is not run through the filter again. An unknown filter id still produces the not-found message.